The data layer writes dates into its SQL as delimited literals, using the machine's regional format. On a PC set to a day-first locale, the database misreads or rejects those dates. Saved cycle reports get wrong timestamps, and date-range lookups, archiving and purging pick the wrong rows. Every date should be written in one fixed month-first form, whatever the locale. Updating an existing cycle report by its key should also work.

Right now each query builds its date literal by calling ToString() with no arguments, either directly or through implicit string concatenation, and wraps the result in Constants.DateDelimiter. That uses the current culture. The database probably reads delimited literals month-first, so on a day-first machine a date like the 3rd of April is stored or compared as the 4th of March. When the day is above 12, the literal is probably rejected or reinterpreted. Either way the bug is silent for about half the month. Moving to parameterised commands would be cleaner, but every query here is a string handed to base.Select or base.Update. The smaller fix is to format with CultureInfo.InvariantCulture, which is month-first, in the cycle report update, insert and range selects, the per-day select, the archive and purge statements, and the log record selects. The doc comment that mentions the current culture's format needs rewording too.

While I'm in the cycle report update, its where clause uses a bare Key. Some of the other statements already bracket it as [Key], and the bare word probably clashes with a reserved word, so I bracket it to match. A test should set the thread culture to a day-first locale and check that the generated SQL holds the month-first date. Updating a report by key should succeed and change that row.